The candles on floor 0, the lantern on floor 1 and the panda in the restaurant do nothing when touched. Touching a light should switch it on with its sound, cheer up the seated guests, and switch it off on the next touch. The panda should wave or blink when touched, and now and then on its own. These toys need tests that start from a save with a guest already in a chair, so the guests' reaction can be checked. The existing plate tests should start from that same save.

The plate tests have a local helper, RunWithPlateZeroDirty, that creates a save folder itself. It writes a GameData.xml with an empty inChair and plate 0 dirty, then runs the host. The toy tests need the same kind of start, and they also need an animal seated, because the reaction I want to check is showSatisfiedMood on each RestaurantClientBehaviour. I don't want a second hand-written copy of that XML. So Host.Run takes an optional save string and writes it into save/GameData.xml in the folder before starting. I also keep one shared save on Host: a dog in chair 2, lastFloorIndex 0, plate 0 dirty. The plate helper becomes a one-liner over it. Host.Run already makes a temp folder when none is given, so the "dropped elsewhere" test can pass null. The dish-bin test still needs its own folder so it can read the save back and check that dirtyPlates is empty.

With the dog seated, cleaning a plate on the DishBin now also prints "animation dog(Clone) happy" and "sound happySound". These come after plateAmountUp and before the Glow line, probably from the dish bin's own guest reaction. The expected string has to include them in that order. The "goes back" test should be unaffected: no cleaningPlateSound, and the plate is shown again at (-2, 1, 0).

The scene needs the Candles with two hidden light sprites, the Lantern with an inactive Light child, and the Panda's hand, head, mouth and eyes parts. The toy tests should check several things. The first touch plays the on-sound followed by the dog's happy reaction. The light stays lit until the second touch. The light ends hidden or inactive after that second touch. The panda plays exactly two animations: one from the touch and one from the periodic timer within the frames run.